Setting the hex-string properties on several Gx protocol parameter classes (TriggerCommand, HexMatchTid) has no effect on what gets sent. Only the byte-array fields are packed, so callers who set the string alone silently get no trigger command or TID match. The strings should actually take effect.

Today the TriggerCommand setter only stores the string in _triggercommand. Pack reads only _btriggercommand and writes it only when it is non-null and non-empty. So a caller who sets the hex string gets nothing on the wire, and a comment in pack says as much. The same split exists in the classes with HexMatchTid and BMatchTid. In two of them pack reads the byte array unconditionally, which probably fails if only the string was set. I want the string setter to be a real entry point. It should convert with Util.ConvertHexStringToByteArray and fill the byte field, so pack and the byte-array setter stay unchanged.

A null or empty string leaves the byte field alone. A bad hex string is caught and swallowed, so the byte field keeps its last value and pack does not start throwing. I also drop the outdated "string is never packed" comments. A test should set only TriggerCommand or HexMatchTid and check that the packed bits contain the converted bytes.